The app controller has no database layer wired in. Nothing can reach a database, and nothing can apply database updates at startup. We need the database and DB-update services available through the service locator. Normal installations should run against SQL Server, while demo mode should run without a real server, so that the rest of the app can rely on either.

Today RegisterManagers only puts the language, location, parameter, view, view-model and similar managers into ServiceLocator.Current. No IDatabaseManager or IDBUpdatesManager is registered. The new DB-update logic and the tests will resolve these services, so they have to be registered somewhere. The DB updates manager does not depend on the mode, so I register it alongside the other common managers. The database manager does depend on the mode: a SQL Server DatabaseManager normally, and a DatabaseDemoManager in demo mode.

I could pick between the two inside RegisterManagers by reading a flag. Instead I add two separate methods, RegisterNormalModeManagers and RegisterDemoModeManagers, so that whoever decides the mode calls the right one once it is known. That caller still needs a look to confirm it calls one of them, and only after RegisterManagers. Otherwise IDatabaseManager stays unresolved. If a later registration replaces an earlier one, a test can also swap in its own IDatabaseManager stub. Tests should pin down that each method registers the expected concrete type, and that IDBUpdatesManager resolves after RegisterManagers alone.